The field-default helper in UtilDataModel is now called InitializeFieldValue, and the journey-time result classes still call it by its old name, ApplyDefaults. Every constructor that sets defaults needs to use the current name so the project builds and stays consistent, with field behaviour unchanged.

In JourneyTimesResult, the constructor runs DataModelUtilities.UtilDataModel.ApplyDefaults on five DoubleField members when SetDefaults is True. Those members are _DistanceTravelled, _TimeSpent, _MeanJourneySpeed, _JourneyTimePerPCU and _RouteJourneyTime. When SetDefaults is False, the comment says it is skipped because values will be loaded straight after. The helper now goes by InitializeFieldValue, so each call should use that name. I could keep an ApplyDefaults forwarder to avoid touching callers. That would leave two names for one operation, so I would rather update every call site directly.

The same five-call block appears in several sibling journey-time classes. The TransytResults file also has a similar six-field block, and its five-field block has a comment that names ApplyDefaults, and all of these need the same rename. The SetDefaults guard, the call order and the arguments stay as they are, so the False path is untouched. Any remaining references to the old name elsewhere in the project still need a look. A test should check that constructing with True gives each field the same initial value as before, and that constructing with False leaves the fields as their own constructors set them.